In the PartsDatabase method that spawns a part from its prefab, the freshly instantiated GameObject sits in a local named just "obj", which says nothing about what it holds. It should get a name that says it is the spawned part, so the method reads clearly. Behaviour must stay exactly the same.

This method instantiates the prefab under _parent. It applies object swaps only when desc.m_subPart is null and material swaps whenever swap is set. It then finds or adds a PartInstanceContainer and calls SetInstance(_part). If there is a ComponentPC it calls PostSwap, then activates the object and returns it. All of that runs through a local called obj. Other locals in the method already say what they hold (holder, component), so obj is the one generic name, and a reader has to track that it is the spawned part. I'll rename it to partObject. A longer name such as instantiatedPart is possible, but partObject sits well next to _part and the GameObject type.

This is a pure rename inside one method. The call order, the null early return and the return value all stay the same. The local is not visible outside the method, so no other file needs to change. Existing tests covering part spawning should pass unchanged. A useful one would pin down that the returned object is active, carries a PartInstanceContainer holding _part, and gets object swaps only when there is no sub-part.